Several system commands that Flash movies send to the host do nothing. shellOpenDocument has an empty body, and movies have no way to show an OK/Cancel message box, pick a file, or keep small settings between runs. Movies need these working: open a document the way the shell would, show a message box, show an open-file dialog, and set or get named registry values. Results must come back in the movie variable the command names.

Right now shellOpenDocument takes the list argument and ignores it, and the doc comment says so. For MessageBox, Dialogs and Registry there is nothing to call at all. The tests call sfSystem.Command with strings such as "MessageBox.show", "Dialogs.openFile" and "Registry.set.colour", so the dispatcher probably routes each prefix to a class named sfSystem plus the prefix, handing over what follows the dot as method. I still need to check that routing. I'll follow that pattern with sfSystemMessageBox, sfSystemDialogs and sfSystemRegistry, each with a static Command(form, flashApp, list, method). MessageBox and Dialogs write their result back through flashApp.SetVariable(method, ...). That keeps things uniform, because the movie chooses the variable name.

For shellOpenDocument I pass list straight to Process.Start. A missing path should surface as a Win32Exception rather than be swallowed. The message box uses OKCancel with form.Text as the caption, and it returns the DialogResult name, so Escape gives "Cancel". The dialog uses list as its Filter and sets an empty string when the user does not press OK. Registry splits method at the first dot into "set." or "get." and a name. It uses Application.UserAppDataRegistry, and get defaults to "". Tests should cover Escape giving Cancel, a typed path coming back, set then get round-tripping, and a missing file throwing.